In the grid viewer's paste handler, the text read from the clipboard sits in a variable named just `n`. That name says nothing, so readers have to trace it back to see it holds the pasted text, both where each selected cell is checked and where values are written. Please give it a descriptive name. Paste behaviour must stay exactly the same.

DoCommandPaste reads the clipboard once through GuiUtils.GetClipboardText and stores it in `n`. It then walks gridFiles.SelectedCells twice. The first pass calls WillCellAccept("Paste", cell, n, false) and stops with a popup if any cell refuses. The second pass writes the value, and for a TagGenre column it first maps the text to a genre ID through Genres.FindGenreForName(n, false). The single letter is the only problem. In the genre line it reads like a count or an index, not text, which makes the ternary harder to follow.

I'll rename it to `clipText` and update every use inside the method: the validation call, the genre lookup and the cell assignment. The variable is local, so nothing outside the method changes, and the order of operations and the popup message stay as they are. This is a pure rename with no behaviour change. The useful test, if one exists, is that a pasted genre name still ends up stored as its ID and a rejected cell still blocks the whole paste.